Secondary identifiers cannot be used as dictionary keys in JSON right now. When a dictionary keyed by a secondary identifier is deserialised, the "type:id" key text is not turned back into an identifier, so such payloads fail to load. The key text should produce the identifier. A secondary identifier that appears as a value must still serialise as a normal JSON object.

SecondaryIdentifier is a ModelBase with a JSON-ignored member, and deserialisation fills only FullId and Data. It has a constructor that builds FullId as "type:id" from a type and id. It probably also has one that takes the full "type:id" string. For dictionary keys, Newtonsoft looks for a TypeConverter that can convert from string. Without one, a key like "fingerprint:abc" cannot become a SecondaryIdentifier. I will add a small private TypeConverter that accepts only string and calls the string constructor, and I'll register it on the class.

There is a catch. Once a class has a TypeConverter that converts to and from string, Json.NET may treat it as a primitive and serialise it as a plain string. So I also put [JsonObject] on the class to keep it serialising as an object when used as a value. I should still check the string constructor for empty or malformed keys. On the key-writing side, Json.NET probably falls back to ToString(), so I need to confirm ToString returns FullId. Tests should round-trip a dictionary keyed by SecondaryIdentifier, and also serialise a lone identifier to confirm it is still an object.